Two problems in the main window. When I switch digital mode, the mode message still names the previous mode's speed, not the speed the new mode is now using. And after importing macros, the imported bank names fill the macro bank list, and picking the last bank hides the macro bar instead of showing that bank's macros. Both should just reflect what is selected.

In the mode-change handler, mm.strMode(0) is assigned before cboSpeed is cleared, refilled with the new mode's speeds and given its saved index. Setting the mode probably builds the mode message from the speed selected at that moment, which is still the old one. So the assignment has to come after the speed list is rebuilt and selected, while keeping the CW exclusion and the "rtty-L" fallback for modes not in modelist. A test can select "mfsk-U" and check that mmw.strMsg(1) equals "MFSK" plus the current cboSpeed item plus "(USB)".

SelectMacroBank treats the last combo index as "Hide Macro Bar". That only holds while the list has its default layout. After an import, the bank names take the place of the list's entries and the last entry can be a real bank. I could try to force the hide entry back to the end after every import, but that ties correctness to every place that fills the list. Comparing CStr(combo.SelectedItem) with "Hide Macro Bar" works wherever the entry sits. The existing guard for a negative index and for MacroButtons being Nothing stays first. The summary comment also needs updating so it no longer says the hide entry is the last one. A test should export and then import macros, select the last entry, and assert that the bar is visible and that btnMacro0 shows MacroDef(0, 90).